Several WPF panels in the pellaVo UI each decode image byte arrays into bitmaps by hand and repeat the same button-grid setup. This duplication has already drifted, since some copies set cache and freeze options and others do not. One shared behaviour is wanted so the panels stay consistent and easier to maintain.

In this file, when the ticket header's creator photo changes, the code builds a BitmapImage by hand. It sets StreamSource to a new MemoryStream over UsuarioCreacion_Foto and assigns a Clone of the result to _ContentImagenUsuario.Source. It sets no CacheOption and does not freeze the image. The catalog panel and the image panel each have their own variant, and some of those variants do set OnLoad and Freeze. gsResourceManager already has getBitmapImageByBytes doing this job, but it is private. I'll make it internal and call it here and in the other panels, instead of adding yet another helper. The clone then goes away. Some of the other panels' variants set OnLoad, and their callers use the result as an image source, so I expect getBitmapImageByBytes does the same, but I'll check.

The System.IO and System.Windows.Media.Imaging usings become unused here, and so does the empty CreateComponent method, so I'll drop them. A test should feed in the photo bytes and check that a valid source is set. It should also check that the source is rebuilt only when _Foto differs from the new bytes.